When an 80mm ESC/POS receipt printer is switched off, unreachable, out of paper or has its cover open, the printer check should show its Italian error message as an error dialog, then close the connection and report failure to the caller. Today these warnings are passed to the message helper in a form that does not match how the rest of the application calls it. The staff may never see the warning, and the check may not end cleanly.

The printer check in clsPrint80mm first starts a TcpClient connection and waits on the async handle. It then reads a status byte from the network stream. A value of 12 means missing paper or an open cover. In each failure path, and in both Catch blocks, it calls MsgBoxExt with the string "error" as the second argument, followed by the usual flags. Elsewhere the project calls the helper as MsgBoxExt(message, True), so that parameter is probably a Boolean that marks the dialog as an error. A literal "error" does not convert to a Boolean. With late-bound conversion it would probably throw when the call runs. That would hide the message, skip client.Close() and Return False, and push the exception out of the Catch blocks.

The fix is to pass True in all four calls and leave the messages and the other arguments unchanged. That matches the convention used in the rest of the code. I could instead make the helper accept a string type, but I would rather not widen its signature for one file.

The four paths all behave the same way: the connect timeout, the connection exception, status byte 12, and the read exception. Each must show its message and still reach its cleanup, either client.Close() with Return False or bolRetVal = False. I should search for other callers that pass a string in that position. A test should point the printer at an unreachable address and check that one error dialog appears and the check returns False. It should then repeat this with a printer that reports no paper.